The Grabber's enum members follow several clashing naming styles: REGISTER, StatusLine, uiStatusStrip, EVENT_DISPLAY_NOTIFICATION, Grabber and so on. Member names across the project should share one consistent style, so that every caller agrees with the enums and the project builds and reads coherently.

The registration form copies email, gender and country into _mainFrame.Control.Settings.User. It then raises a UI event with UIEventArgs.eType.REGISTER. The shared enums are being moved to a single prefix convention: t for event and callback types, o for originators, s for account statuses, r for results. The registration member is probably now tRegister, so the old name here would no longer compile. I only need to swap the member name. The event still goes through _mainFrame.HandleUIEvent, and the locking of the form after sending stays as it is.

The other callers of these enums are being changed at the same time. Those edits are not all one-for-one renames. In one handler the registration-failure path now requests tCollectUserInfo where it used to request ShowCurtain. The authentication-failure path now requests tCollectCredentials where it used to request uiExitApp. Those are behaviour changes that belong to other files, and this call site should stay a plain rename. The real check is a full build. I should also confirm that whichever state receives registration handles tRegister.